Incrementing or decrementing an indexed property, as in `a[i]++` or `--a[i]`, comes out wrong in the translated output: there is no storage location to step, so the setter is never called. These operations should be translated into a read followed by a write through the indexer's setter.

This transform turns property-backed indexers into getter and setter calls, and it uses PropertyOf to tell when an IndexerExpression refers to a property rather than to a plain array. It seems to handle assignments, but a unary increment or decrement wrapped around such an indexer probably falls through to the base visitor unchanged. That would leave something like `a[i]++` applied to a getter call's result, so the write never reaches the setter.

My plan is to intercept VisitUnaryOperatorExpression. When the operand is an indexer that PropertyOf resolves and the operator is any of the four increment or decrement forms, I rewrite it as `a[i] = a[i] + 1` (or `- 1`), replace the node, and visit the new assignment so the existing setter conversion handles it. Reusing the assignment path beats emitting setter calls directly here. A caveat: the index expression is cloned, so side effects in `i` get evaluated twice. A postfix used as a value also yields the new value, not the old one. Tests should cover prefix and postfix forms of both operators, a plain array indexer that must stay untouched, and other unary operators.